The health bar quietly does nothing when its canvas group or fill image reference is missing, so a broken prefab setup goes unnoticed. I want it to fail loudly instead, so that misconfigured health bars show up immediately while a level is being tested.

Right now Show and Hide check whether group is null before setting its alpha to 1 or 0. UpdateBar returns early when fill is null as well as when healths.Count is 0. These guards hide a wiring mistake. If a reference is missing, the bar just never appears or never updates, and nobody is told why. Both references are required parts of the component, so I'd rather the null checks go away and a missing reference throw a NullReferenceException at the first Show, Hide or update.

UpdateBar still needs to return early when healths is empty, because that is a real runtime state and not a setup error, so that guard stays. IsActive is still set before the alpha in Show and Hide. I should probably check whether Show or Hide can be called before the references are assigned, for example early in Awake. A test should confirm that the alpha switches between 1 and 0, and that an empty healths list leaves the fill untouched.